Creating the `f_constructor_report` table fails on newer MySQL servers, where `ROWS` is a reserved word. The unquoted column name is rejected as a syntax error, so the report constructor table never gets created. The table should be created on those servers as it is on older ones.

The setup code builds `f_constructor_report` with a plain CREATE TABLE IF NOT EXISTS string that declares a column named `rows` without quoting. MySQL 8.0.2 and later treat ROWS as a reserved keyword, so the server rejects that statement. `worker.Execute` then fails, and the table that the report constructor relies on is never created. Renaming the column would break every query that reads or writes it, and tables already created on older servers would no longer match. Quoting the identifier with backticks is accepted by old and new servers alike and keeps the schema unchanged.

The same statement also lives in the 3.1.0 upgrade routine in another file, so I quote it there too. Queries elsewhere that name `rows` bare would probably hit the same error and still need a look. A test should run both the fresh install and the 3.1.0 upgrade against a MySQL 8 server and confirm that the table exists with a `rows` column.